Several problems in the FppFileManager file loading need fixing. When building the selection lists fails, the exception is logged but the load still reports success, even though the lists are only partly filled. Failures in ReadOPTItems are likewise logged and swallowed. The per-class LSTA dictionary is keyed by a profile key, not by the class name, so lookups by class fail. A repeated usage key throws. A job record whose Label is missing or shorter than five characters stops all remaining records from being read. The job record reader is never closed. Loading should fail visibly and key data correctly.

Today the selection step splits LabelList and filters FpProDataList, JobItemsList and VarItemsList. When it throws, for example on an ItemLabel shorter than five characters passed to Substring(5), the catch only writes a log line. bResult stays as it was, so the caller probably sees success while the selected lists are only partly assigned. ReadOPTItems has the same shape: it logs and returns normally, so its callers cannot tell that nothing, or only part of the data, was read. I want both failures to reach the caller. For the selection I set bResult to false in the catch, which fits a method that already reports through that flag. For ReadOPTItems there is no such flag, so I rethrow after logging with a bare throw, which keeps the original stack. Its callers still need a look to confirm they handle the exception and do not lose it.

In the ORDER_PROF branch, DictByClassCodeLSTA.Add uses strProfAttuale, which is the last profile key built inside the inner loop. The value is the whole dictCodes for the class, so the entry should be keyed by strClasseAttuale. Keying by the last profile also risks a duplicate-key exception when two classes end on the same profile key. Any code that currently looks entries up by profile key needs checking, because it will stop matching.

For the usage dictionary, dictUsage.Add throws when the same strUsage shows up twice for one bar. I use the indexer instead, so the last non-empty fourth-level dictionary for that usage wins, and the Count > 0 guard stays as it is. In the job item reader, a missing Label becomes an empty string, and a Label shorter than five characters makes Substring(5, Length - 5) throw. That exception ends the reading of every record after it. A length check that gives an empty label lets reading go on. I also close jobRecord after the read loop, since it is probably a reader that holds the file open. A using block would be tidier, but a Close at the end of the loop is the smallest change that fits the current structure.

Tests should pin down each of these. A LabelList paired with an FpProDataList item whose ItemLabel is shorter than five characters should give a false result. A malformed OPT input should raise an exception out of ReadOPTItems. DictByClassCodeLSTA should be keyed by class name. Duplicate usages should not throw and should keep the last value. A job file with a short or missing Label should still load every record, with an empty label where the Label is short or missing. After loading, the job file should be free to open again.